Two VAT problems need regression coverage. A sale saved with the calculation override on, for example net 100, VAT 10, gross 110 at a 20% rate for mixed rates, should keep its saved net and VAT when it is opened again. It should not be quietly recalculated from the gross and rate. Separately, a period that HMRC accepts while the VAT tab's summary is open but has not yet loaded its periods must stay Accepted. Either failure gives users wrong figures or a wrong filing status, so both need tests that catch them.

The first case concerns a VatTransactionEntity with OverrideCalculation set to true. Its amounts deliberately disagree with the rate: 20% of 100 is 20, but the saved VAT is 10. When the entity is wrapped in a VatTransactionModel and read back through GetModel, the saved NetAmount and VatPaid must come through unchanged. If the model recalculates on load, for example from the gross amount and the rate, the user's override is lost. I will fetch the row through GetAllAvailableVatTransactionAsync, as the screen does, rather than reusing the entity I saved, so the round trip covers whatever the data layer fills in. The test checks net and VAT together as one pair.

The second case is an ordering problem. VatSummaryViewModel listens for period status changes from the moment it is constructed, before its periods have loaded. I think that when SubmitPendingSubmissionsAsync publishes the accepted status, the summary probably reacts using its empty or stale state and writes an older status back, or fails in a way that undoes the acceptance. The exact path in the view model's handler still needs a look. The test builds the summary with the shared Data, Desk, Domain and Events and a null last argument, and never loads it. It finalises the period before building the summary, then submits it and reads the stored period status back from the data layer. I use GC.KeepAlive so the subscriber cannot be collected before the event fires, because otherwise the test could pass for the wrong reason.

The fix belongs in the production code, probably VatTransactionModel's loading path and the summary's status handler. The tests only pin the outcomes: the override amounts survive a round trip, and the stored status stays Accepted. Both tests live with the existing module tests, which needs a using for SolneTra.VAT.ViewModels.